The admin-unit queries file doesn't build cleanly. It imports namespaces it no longer uses, and `EmployeeState` is ambiguous because both the employee contracts and the employee domain namespaces are imported. It should compile unchanged in behaviour, so the application's queries can be exercised from tests.

This file imports both Sky.WelleRio.Application.Employees.Contracts and Sky.WelleRio.Domain.Employees. The bare name `EmployeeState` probably resolves in both, so the compiler can't choose. The query's projections are meant to use the contracts type. An alias pinning `EmployeeState` to the contracts namespace settles that without qualifying every use, and it keeps the domain import for everything else. The new HR sync tests use the same alias for the same reason.

It also carries usings nothing here references: Core.Attributes, AdminUnits.Specifications, Resources.Localization, NetCore.Extensions and NetCore.Predicates. Some of these may not resolve in the current build, so I'll drop them rather than add references to keep them. The neighbouring employee, property and position query files get the same cleanup. The position file needs a similar alias for `PositionGrade`. A test should build the organisation from notices and read employees back through these queries, checking their state comes through.